The form code that lays out the arbitrage bet sites and the outgo matrix is full of conversions and casts that do nothing. Values already typed as double are passed through Convert.ToDouble, strings get .ToString() called on them, resources are cast to the type they already have, and Tag objects are cast only so ToString can be called. This noise makes the stake and odds handling harder to read and review. I want these redundant steps gone, with the form's behaviour, the displayed text and the computed stakes left exactly as they are.

Right now the form takes several detours that add nothing. In the odds drawing handler, abs.Owner.Odds is copied into a local dblOdds only so ToString can be called on it on the next line. When stakes are summed into dblStake, arbb.Stake goes through Convert.ToDouble, but elsewhere the same property is multiplied straight into a double (arbb.Stake * this.dblStake / this.dblRefStake), so it is probably a double already. The BetSiteData constructions call nudSBetStakes[...].Text.ToString() before Convert.ToDouble, even though Text is already a string.

There are more of the same kind. colIdOutgo.IndexOf gets Convert.ToInt32(dr.IdOutgo), the force-outcome picture wraps Properties.Resources.force_outcome in "as Image" before handing it to new Bitmap, and in two places a label's Tag is cast with "as BetOutgo" and then ToString is called on the result. None of these change a value. They only hide the real types and make a reader stop and wonder whether a conversion matters.

My plan is to remove each redundant step and leave everything else alone. That means inlining the odds string, dropping Convert.ToDouble around arbb.Stake, calling Convert.ToDouble on Text directly, passing dr.IdOutgo to IndexOf as it is, passing the resource straight to the Bitmap constructor, and calling Tag.ToString() directly. I am keeping Convert.ToDouble on the NumericUpDown text, because that is a real string-to-number parse. The explicit (BetOutgo) casts used to set Odds, Stake and read Income also stay, since those members need the concrete type. I don't want to go further, for example by reading the NumericUpDown's Value instead of parsing Text. That could change rounding or culture handling, and it doesn't belong in a cleanup.

Each removal needs a check that it really is a no-op. Calling ToString on Tag dispatches virtually to BetOutgo's override, so the label text stays the same, and a null Tag would throw a NullReferenceException either way. In both places the Tag has just been set to, or is already known to be, a BetOutgo. The IndexOf change is the one to be careful with. I need to confirm that dr.IdOutgo is an int and that colIdOutgo holds ints. If IdOutgo were a long, a nullable or an object, dropping the conversion could either fail to compile or, through an object-typed overload, stop finding matches and return -1. That would shift the label from GetLabel(intOutgoIdx + 8 - intSpan). Likewise I need to confirm that Stake and Odds are doubles and not decimals or strings, and that force_outcome is generated as a Bitmap or Image, so the Bitmap constructor overload picked stays the same.

Nothing outside this form should need to change, since every edit is local to expressions inside existing methods and no signature moves. If any of the type assumptions turns out to be wrong, the compiler will flag it, except for the IndexOf case where an object overload could accept anything. That one I check by hand.

For tests, what should stay fixed is observable output. With a known set of bets, the summed dblStake should be the same, and the outgo matrix labels should show the same BetOutgo text and incomes. The collected BetSiteData should carry the same parsed stakes and odds, and the merged-range label should land in the same cell when identical outgo ids span several rows. A quick check that the force-outcome picture still loads and renders would cover the resource change.